The level 1 hint test does not check a real hint. It fakes one: it builds its own signs, a checkpoint and a "Mind the spikes!" message, and appends them to infoList after loading a later state. So it never proves that a hint shipped in level 1 lights up and fades in as Jack walks past it. The test should cover the level's own first hint, including its actual text, and keep the checkpoint checks as they are.

Right now the test starts level 1 and calls Load(h, 7). It then adds two hand-made infoData entries to infoList: one at X 507 saying "Checkpoint!" and one at X 707 saying "Mind the spikes!". Later it waits for signs[1] to reach fade above 0.5 with ideaon set. That only proves drawinfo reacts to positions the test picked itself. The comment even ties those positions to drawinfo's bounds and a standing player's head row. If the level's real hints were misplaced or never lit, the test would still pass.

My plan is to find the real hint in infoList by its X position, 17 * 50 + 7, which is probably tile 17 plus the 7-pixel offset the fake signs also used. Before calling Load, I press D from the level start and wait up to 200 frames for that sign to light and fade past 0.5. Then I assert its infob is "I'm free! No more horrible job!", so the test pins both placement and content. After that, Load(h, 7) runs and the checkpoint, score and deathpause checks continue unchanged. The old fade wait on signs[1] goes away. FindIndex returns -1 if no sign sits at that X, which would fail loudly instead of silently.